Local variable names in the UI scripts are hard to read. Some just repeat the type name in a different case, like ui_EquipJewelPopup_Content or kstableUtil. Others say nothing at all, like t, ca, cb, num or Con. In the equip-jewel popup, the Init and content-initialisation code are cluttered with these names, and the clutter makes the lambda captures and slot logic harder to follow. The locals should be renamed to short names that say what they hold, across the UI classes. Behaviour must stay exactly the same: no changes to logic, fields or public signatures.

In UI_EquipJewelPopup.Init, the table object gets a KSTableUtil component stored in a local called kstableUtil. That is just the type name lowercased, and it is later used for SetInit with InitContent and the jewel count. In the content initialiser, each of the two cells per row ("UI_Content" + i) looks up or adds a UI_EquipJewelPopup_Content. That reference lives in a local named after its type, and it appears in the null check, the add to m_contents, Init, the ClickJewel delegate, SetActive and SetCheck. The long name dominates every line and hides what is going on.

I plan to rename these to tableUtil and content. The alternatives would be to leave the names alone, or to go further and restructure the method, for example by pulling the cell setup into a helper. A pure rename keeps the change reviewable and carries no risk to the wrap-content behaviour, so I am not touching the structure. The comments about component reuse and the initial m_nSelectedIndex of 0 stay as they are.

The one thing I need care with is the closure. The anonymous delegate passed to content.Init captures both jewel and the content local. Both are declared inside the loop body, so each iteration still captures its own variables after the rename. I also have to make sure the new name content collides with no field or parameter in the class. "content" is generic, so I need to check that no member of that name exists and that the renamed local does not shadow one inside the lambda. The same check applies to tableUtil.

The same cleanup goes through the other UI classes. Con becomes row in the free-fight ranking. The decomposition locals become slot and itemPopup. In character select, t becomes comingSoon and the tween callbacks become onBgCamDone, onCharCamDone and onUIDone. The socket loop counter becomes socketIndex, uI_Chat_User becomes chatUserPopup, and m_tgBuffItem becomes tgBuffItem, which also stops a local looking like a field. There are no tests at this level, so my checks are these: everything compiles; the jewel popup shows and checks the first jewel before any tap; tapping a jewel routes to the correct cell; and reused cells are not added to m_contents again.